Several methods store a result in a local variable only to return it on the next line, for example in GetByIdAsync and NavigateAsync. This adds noise and may trip the analyzer's "return directly" rule. Clean these up so the code reads simply, with no change in behavior.

GetByIdAsync awaits FindAsync on _context.DataModel and assigns the result to entity, which is returned right away. NavigateAsync does the same with response from connection.NavigateAsync. Neither local is used for anything else, so returning the awaited expression directly is equivalent. In NavigateAsync, "using var connection" still disposes only after the awaited call completes, because the return awaits inside the method. So returning "await ..." keeps the same lifetime. I keep the await rather than returning the Task directly. Dropping it would change when the connection is disposed and how exceptions surface.

The same pattern shows up in the List getter of DataConnectionSummaryResponseDto, which returns List?.ToList() through a temporary. I tidy that alongside. The null case still yields null. Other files probably have similar spots worth a look. No new tests are needed, since behavior is unchanged. Existing tests for navigation and lookup by id should keep passing.